The PKCS#8 key code in SBPKCS8 no longer builds against the current shared helpers. The MD5-digest-to-bytes helper has been renamed, and the disposed flag now seems to live on the base class. The file needs to compile again, and RC4 key encryption and decryption must behave as before.

Today, in both the RC4 decryption branch and the RC4 save path, the code hashes the password bytes with HashMD5. It turns the digest into a byte array through DigestToBinary128 and uses that array to seed the RC4 context. In the decryption branch it first copies 16 bytes into ba. The Dispose override guards its cleanup with a private FDisposed field. The conversion helper is now called DigestToByteArray128, so I switch both call sites to it. The derived RC4 key must stay byte-for-byte the same. I prefer this to adding a local alias for the old name, which would only keep dead naming alive.

Disposal state is probably owned by the base class now. Another class has stopped setting Disposed = false in its constructor, which points that way. So Dispose should check the inherited Disposed rather than keep its own flag, which could drift out of step with the base. I still need to confirm three things: that the base sets Disposed once cleanup is done, that this override reaches base.Dispose, and that nothing else in the file still uses FDisposed. Tests should check that an RC4-encrypted key saved with a passphrase loads back with the same passphrase, and that calling Dispose twice does no harm.